We need a test that walks a new user through the tutorial: the lobby after the prologue, the set edit, the tutorial draw and explore. It has to be driven by real scene moves. Today the set edit, gacha and crafting scenes can only be built inside tests that also step the engine and assert right away. A scene loader cannot rebuild them on demand. Tapping a card in the sliding weapon grid is also private to the upgrade tests. Both should be shareable.

The set edit test's setup does three things in one method. It prepares the player (character type, soul count, MakeCharInfo), builds the inactive UIInventoryEdit root with its children, and activates it. It then calls EngineHost.Step and GameHost.NoExceptions before returning the editor. A tutorial scene loader needs only the middle part. The player state comes from the tutorial flow itself, and the loader must not step the engine on its own. So I'll split the building into an internal static BuildInventoryEdit that ends at root.SetActive(true). The existing setup will call it and then do the step and the exception check, so the current tests keep their behaviour. The same split applies to the gacha and crafting builders.

The card tap currently lives as a private helper in the upgrade tests. It takes the BoxCollider of the card's icon, puts the centre of that collider in world space into UICamera.lastTouchPosition, sends OnPress true and false to the grid, and steps. The tutorial needs the same tap for editor.InvenItem[1]. I'll move it into WeaponHost as Tap(grid, card), which takes a WeaponCard instead of a wepKey. The wepKey lookup stays with the upgrade tests as a thin wrapper. The touch positioning becomes its own TouchAt(icon), so a drag-out or other gesture can reuse it.

The tests should pin down that the split-out builders still produce working scenes through the existing set edit and upgrade tests. The tutorial test should show that tapping the second inventory card and dragging a weapon out of slot 0 reach the saved set list as 0, 12, 0.